Several constant names in the WebImageViewer code are misspelled or misleading. `ReplesString` is a typo, `FarstFileName` does not describe what it holds, and `AoutYXSize` is unclear. These should be renamed so the code reads correctly and is easier to maintain, with no change in behaviour.

`ConstValue.ReplesString` holds "[M]", the placeholder that gets replaced with the padded number in the address, so the obvious name is `ReplaceString`. `FarstFileName` is commented as the name of the first image. In practice the loader overwrites it on every loop iteration with a timestamp ("yyMMddHHmmssfff"), and the temp path getter and the resize check both read it as the current temp file name. I'm renaming it `TempFileName` and updating the comment to match. `ConstImageMode.AoutYXSize` maps to `PictureBoxSizeMode.Zoom`, so `Zoom` makes the link obvious. I'm keeping these as constants and statics rather than turning the display modes into an enum, because that keeps the change to a pure rename.

None of the string values change, including the Japanese combo-box text "比率保持して最大", so the visible UI and the behaviour stay the same. Every reference has to be updated: the size-mode switch, the resize loader, the URL replacement and error-result code, the combo-box setup, and the tests that select the zoom mode. The existing tests already check that the zoom mode gives `PictureBoxSizeMode.Zoom` and fills the panel, so once they compile and pass, the rename is confirmed.